The alarm screens in the remote operator get three things wrong. In alarm history, the time between an alarm going on and going off, being acknowledged or being reset is shown wrongly whenever a borrow leaves a zero minute or hour: 15:00:10 after 14:30:15 should read 00:29:55, and 00:00:10 the next day should read 09:29:55. On the alarm details screen, the reset button is drawn unpressed while acknowledge is drawn pressed. And a controller that sends no alarm details data makes the details screen throw instead of drawing nothing. Operators need correct durations and a session that stays up.

The history durations come from a hand-written subtraction over BCD-decoded time bytes. When the seconds borrow, the minute is decremented. If that minute is zero, it wraps to 255. The next check is `startTime[1] > endTime[1]`, which compares against 255 and so never borrows, and the minute comes out as 255 minus the start minute. The hour step has the same problem. My fix is to compare the end value as `(sbyte)` in both checks. A wrapped 255 then reads as -1, the borrow happens, and adding 60 or 24 in byte arithmetic brings it back to 59 or 23. I could widen everything to int, but a cast keeps the existing byte arrays and the wrap-then-add logic, and it is the smallest change. Tracing 00:00:10 minus 14:30:15 this way gives 09:29:55, and 15:00:10 minus 14:30:15 gives 00:29:55.

The details screen sets `ButtonState` to `Unpressed` for the gradient rectangle drawn when `bArrow` is set. It should be `Pressed`, so that reset looks the same as acknowledge. `handleAlarmDetailsDisplayV2` also needs an early return when `readAlarmsDisplayData` leaves the data empty, as the history handlers already do. Its doc comment currently describes the throw, so it has to be rewritten.

For the tests, the alarm fixture needs an off time distinct from the ack and reset times, including a next-day time with zero minutes and hours, so both borrow paths get exercised. The history screen should then show both durations. For the buttons, I'll compare the colours of the bottom edge of the acknowledge and reset rectangles and require them to be equal. Finally, a V1040 image at width 800 that only sets up the details screen probably sends no details reply. The test should check that the connection still reports Connected.